When a match ends, whether by winning, losing, or the player choosing stop from the pause menu, enemies that are still waiting to arrive keep coming. A boss whose delayed arrival was already scheduled for the current wave spawns a few seconds later, after the match is over. A pending item drop can appear in the same way. The result is enemies showing up in the menu or in the next match, and the health bar counting foes that do not belong. Ending a match should leave nothing pending. After stopping, no enemy should appear in the enemy pool.

Each wave starts its bosses through StartCoroutine(delaynextboss(...)), with a delay of 2 plus the column index, so a pair arrives one second apart. The double-item spawn also runs as a coroutine, createItem, started from createdubleItem. Win, Over and Stop all call CancelInvoke. That stops the repeating Invoke-based spawners, but it does nothing to coroutines already running. So a delaynextboss that is mid-wait finishes its wait and spawns anyway. Worse, delaynextboss raises the health bar totals before it waits. An enemy that is pending at the moment the match ends therefore still counts, and then it appears in a dead match.

One fix is StopAllCoroutines in the three end paths. That is too blunt, because this MonoBehaviour probably runs other coroutines that must survive a match ending, such as UI or animation waits, and I don't want to audit them all now. A guard flag inside delaynextboss is another option, but it would leave the coroutine to fire later and might let it slip into the next match if the flag has been reset by then. Instead I'll keep a list of Coroutine handles for the spawn coroutines only. I'll add each handle where delaynextboss and createItem are started, in both the two-enemy and one-enemy wave branches and in createdubleItem. Win, Over and Stop will then stop every handle in the list and clear it, right next to the existing CancelInvoke.

Some edge cases need care. A handle whose coroutine has already finished stays in the list until the next clear. Calling StopCoroutine on a finished coroutine should be harmless, and the list is cleared on every match end, so it can't grow without bound across matches. The health bar totals that delaynextboss already raised before it was cancelled are not rolled back here. I need to check that the next match resets those totals itself. Other spawn coroutines elsewhere in this class that are not tracked still need a look.

A test should pause a match shortly after it starts, then tap stop. It should wait long enough that any scheduled boss would have arrived, 3 seconds, and assert that poolEnemy has no children and that no errors were logged.